DaldaDex has no screen for the 3-D pieces of a work-front item. These are the records that say which entity type is used, the point it connects at, its offsets dX/dY/dZ and its rotation. Planners can't list, add or review them from the Planning menu. We want a "3D Structures" screen under Planning. It should show work-front items as alignment > work front > item, mark items that already have pieces, list each item's pieces, and show a chosen piece's details. A piece added there must still be listed and marked when the screen is opened again.

The ThreeDStrs data already exists, and ThreeDStrs offers helpers such as PopTV, PopInRev and PopWFItemTVNodes. But no form calls them, so nothing in the app lets anyone maintain pieces. I'm writing a new form, frmThreeDStrs. On load it downloads alignments, resources, WF items and pieces. It builds TVWFItem keyed by ID (the level-0 node is the 3-digit alignment, then the 9-digit work front, then the item) and then calls PopWFItemTVNodes to colour the items that have pieces. Picking a level-2 item fills TV3D through PopTV, using the parent's name as the work front. Picking a piece calls PopInRev to fill the editors. I'm reusing those helpers rather than rebuilding the tree logic in the form, because they probably already agree with how ThreeDStrs keys and labels pieces. I'm keying every tree node by ID so that both the helpers and the tests can index by Name. I'm also wiring the form into the Planning menu next to Drawing Setup.

There are edge cases. If the selection is not a level-2 item, the piece list must be cleared rather than filled. Add must refuse when no item, entity type or connection point is chosen. After any change the colouring has to be reapplied, so xPopPieces calls PopWFItemTVNodes every time. Database errors go through xRun, which shows a message box and always closes the connection.

The test has to prove the data survives a round trip, not just that the form looked right while it was open. It seeds an alignment, work front and item, then adds a Line at StPt with dZ 1.5 and closes the form. It then opens a fresh form and checks three things. The item node must be blue. TV3D must hold exactly one node with the text "StPt : Line". Selecting that node must bring back "1.5" in txtdZ. That checks the saved record, the labelling and the colouring together.